The job search effort view model and some model helpers use local names that say nothing about what they hold. Two job application variables differ only by a trailing 1 or 2, and short names like rd, df and rdf stand for day counts and date-window checks. Anyone reading the item setup has to work out which variable belongs to the single-application case and which to the bulk upload. The names should say what each value means so the code is easier to review. Behaviour, including displayed text and delete rules, must stay exactly the same.

The case handling for job application items has two branches. The one for "JobApplicationManual" and "JobApplicationEmailBatch" casts ActivationModel to JobApplication as jobApplication1. It then fills Name, EventDate, IsDuplicateApplication and EmployerContacted. CanDelete is true only when CreatedByUser is empty, the period is current, points are required, there is no re-engagement requirement, and the method is neither "APTR" nor "EMAI". The "JobApplicationBulkUpload" branch casts into jobApplication2. It builds Name from the evidence document name and job count and formats EventDate. Its CanDelete ignores CreatedByUser and blocks only "APTR".

The numbered suffixes are probably there because pattern variables declared in an if condition inside a switch section share one declaration space across the whole switch block. Reusing one name in both branches would not compile, so someone added digits. That avoids the clash but hides what matters here: the two branches deal with different kinds of application and follow different delete rules. I plan to rename them singleApplication and bulkUploadApplication. Then each CanDelete expression reads as belonging to its own case, and the comment about bulk uploads ignoring CreatedByUser lines up with a name that says "bulk upload".

I could also wrap each case body in braces and reuse a single name, or move each branch into a helper method. Both change the structure more than needed, and braces would still leave two look-alike variables that are easy to mix up during review. Renaming in place keeps the control flow, the comments and the order of assignments untouched. It is the smallest edit that fixes readability. The new names must not clash with other locals in the switch block, such as unSatisfactoryCount in the bulk branch. I will check the rest of the method for existing uses before settling on them.

The same idea applies to the model helpers. RemainingDays keeps its result in rd; I will call it remainingDays. It still clears the value when the text contains a minus sign, and it still returns an empty string when EndDate is empty. CheckReadDates and CheckChangeDates both use df for the window check; those become inReadWindow and inChangeWindow, each still OR'd with _TEST_. In the transition choice check, rdf becomes readWindowOpen. Every one of these is a private local, so callers are unaffected. Nothing outside the method bodies needs to change, but I will search the project for any reflection or string-based use just in case.

Because this is a rename, every edge case should behave as before. A null ApplicationMethod still throws from Equals in both branches, and a null Evidence still throws when the bulk upload name is built. The singular or plural "job"/"jobs" and "Job application"/"Job applications" wording still depends on the count being greater than one. Dates still format as "dd MMM yyyy" or fall back to an empty string. I am deliberately leaving all of this as it is so the rename does not mix with any change in behaviour.

Tests should pin the current results so the rename can be checked. For a manual application: Name equals JobTitle, the date formats correctly, and CanDelete turns false for "APTR", "EMAI", a non-empty CreatedByUser, a past period or a re-engagement requirement. For a bulk upload: the name shows "cv.pdf, 3 jobs" for three jobs and the singular for one, and CanDelete blocks only "APTR". For the model, RemainingDays should return an empty string once EndDate has passed, and both window checks should include their start and end days.